Several local variables in the blank-box class have names that say the opposite of what they hold. These are in the block and cylinder preview code, the size and blank string properties, and the reflection copy. The CSys origin is called `minCorner`, the eight box corners are called `ptMax`, the connector text is called `tempValue`, and a list of properties is called `types`. Anyone reading the geometry code can easily mistake the origin for the minimum corner, which is exactly where the blank offset maths is subtle. Please give these variables names that match their contents, with no change in behaviour.

This is a naming cleanup. When I trace the preview code, the block branch sets a local `minCorner` to `valueCSys.Origin`. It then adds each axis scaled by `BlankMin` to reach the real minimum corner, `ptMin`. So the variable named "min corner" is really the origin, and the real corner is computed from it. The comment above even explains that the corner is the origin plus each axis times its BlankMin. The cylinder branch has the same issue. There the local `minCorner` is the origin, yet the expression also reads `this.MinCorner.Z`, a property with the same name in a different meaning. That is the sort of thing that sends a reader the wrong way.

I'll rename those locals to `origin` in both branches. Leaving the existing `MinCorner` property alone keeps the change local to the method bodies. The `DisplayBlock` parameter called `minCorner` is correct, since the caller passes `ptMin`, so it stays. Inside that method the array is named `ptMax` but holds all eight corners, starting with the minimum one at index 0. I'll call it `corners`. The degenerate-size guard that runs before it does not change.

In the two string properties, `tempValue` holds `ConnectionString`, with "X" as the fallback when it is empty or whitespace. `connector` matches the comment's own wording. In the reflection copy, `types` holds the result of `GetProperties`, so `properties` fits. The loop variable `item` can stay as it is.

I'm not going to rework the maths, such as folding the origin into one helper or changing how `ptMin` is built. The point is that a reader no longer confuses origin with corner, and changing the expressions would mix a refactor with a clarity fix. I'm also leaving `newtPartBlankBox` alone. Its spelling is odd, but it is probably referenced elsewhere in the method, and renaming it is out of scope here.

Nothing else should need to change. These are all method locals, so no other file can depend on them. I still need to check that `origin`, `corners`, `connector` and `properties` don't clash with fields or other locals in the same scope. In C#, a local that shadows a field would still compile, so it is worth a quick look. The main risk is a missed reference: for example, one `ptMax[...]` left in the four `DisplayPolyline` calls, or a `tempValue` left in one of the concatenations. The compiler would flag either one, and the build is the check.

Since behaviour must stay the same, any tests only need to confirm that nothing moved. The size string for a block should still join three sizes with the connector, with "X" used when the connection string is blank. For a cylinder it should still be "D" + diameter + connector + height, and the blank string should use "Ø". The preview corner should still equal the origin shifted by each axis's BlankMin, and for the cylinder only along Z, by BlankMin minus MinCorner.Z. If there are existing tests on these string properties, they should pass unchanged.